When the remote end drops the TCP link, closing this port fails with CLOSE_PORT_EX and leaves the old client and the open count in place. Reopening after a drop can also leave the stale client unreleased. Close should succeed after a drop, and Open should recover cleanly.

Today Close calls m_port.GetStream().Close() before m_port.Close(). GetStream throws once the client is no longer connected, so a dropped link goes to the catch and returns CLOSE_PORT_EX. The client is never closed, and m_port is never set to null. Open has a related gap. Its guard is entered when the count is zero or !IsOpened(), and inside that branch it only calls Close() if IsOpened(). After a drop, a client object can still sit in m_port while IsOpened() is probably false, so nothing releases it before the new one is created.

In Close I will close the stream only while m_port.Connected is true, and close the client either way. In Open I will check for m_port != null and call m_port.Close() directly rather than going through Close(), which probably also handles the open count and result codes. A test should drop the peer and then check that Close returns success and IsOpened is false. It should also open, drop, and reopen without calling Close, and expect the new connection to work.